Python-style slice operations on the wrapped .NET lists give wrong results. Deleting a slice with a step removes the wrong items: step -1 deletes a block starting at `start` instead of ending there, and positive steps skip too far after each removal. Also, `index()` with a negative end searches one item too many. Slice deletion and `index()` bounds should match Python list behaviour.

In the remove-items helper, `step == -1` currently calls `RemoveRange(start, length)`. A reverse slice, though, begins at `start` and runs downward, so the block it covers is the `length` items ending at `start`. The range therefore has to begin at `start - length + 1`. For other steps the loop removes at `start` and then adds `step`. After each `RemoveAt`, every later item has already moved one place left, so a positive step overshoots by one. With step 2 from 0 over 3 items, the indexes the loop should hit are 0, 1, 2 in the shrinking list, which are the originals 0, 2 and 4. So I advance by `step - 1` when the step is positive. For negative steps the removed item always lies above the next target, so those positions do not shift and I keep advancing by `step`. In the index lookup, a negative end gets `Count + 1` added, which maps -1 to Count instead of Count - 1. The fix is to add `Count` only, matching Python.

The same generated pattern appears in the sibling list wrappers. Each one needs the identical edits, and its comments need rewording to describe the corrected behaviour. Tests should pin down a few cases. `del a[4:1:-1]` should remove indexes 2 through 4. `del a[0:6:2]` on six items should remove 0, 2 and 4. A negative step below -1 should still be correct. `index(x, 0, -1)` should not find an item that is only at the last position.